The runtime reports a configuration fingerprint, but today it always comes back null, even on QA launches. QA tooling needs that value to tell which launch configuration a run used: the content policy and the timeouts for runtime-ready, session-ready and return-home waits. Without it, results from runs with different settings cannot be told apart. A QA launch should expose a stable SHA-256 of that configuration. A normal launch should keep reporting null.

At present the ConfigurationFingerprint property returns null outright. A configurationFingerprint field probably exists in the class, but nothing sets it and nothing reads it. The doc comment even says the property returns null regardless of the field. So a QA runner asking for the fingerprint gets nothing useful. I want the field set once, during activation, only when RuntimeLaunch.IsQa holds. I'll set it just before Active is assigned, so anyone who sees the active runtime also sees its fingerprint. The property then returns the field, and a normal launch keeps returning null because the field is never assigned.

For the hashing I'd rather not invent a string format. QaValue already offers Map, Text and Number and a Fingerprint method, so I'll build a map from "policy" to the content policy's text. Each of the three wait policies on DeveloperLaunchSettings adds its TimeoutSeconds keyed by its Id. This depends on Fingerprint being order-independent over map keys, which I should confirm. It also assumes the three wait Ids are distinct and none is "policy", or an entry would be silently overwritten. That needs a look at how the Ids are defined. A test should pin down three things: identical settings give an identical fingerprint, changing any single timeout or the policy changes it, and a non-QA launch leaves it null.